The recovery image tests mount NTFS and exFAT images through loop devices. When they run in parallel with other tests that list the volumes, the unmount can fail, which makes them flaky. They should run without interference so cleanup is reliable.

RecoveryImageTests builds disk images in a temp directory. For files deleted from NTFS and exFAT, it mounts them through a loop device with ntfs-3g and exfat-fuse, then tears them down in Dispose. The class is in a collection of its own, so xUnit can run it at the same time as other test classes. If another test is enumerating mounted volumes while a mount is live, the volume is busy and the unmount can't go through. That leaves a stale mount behind or fails the test.

Writing retry logic around the unmount would only paper over the race. A better fix is to put the class in the collection that already runs alone, keyed by nameof(LanteZo.Tests.Core.FileSystemTests). I should still check that this collection really is declared with parallelization disabled. Using nameof keeps the link safe if it is renamed. I'll also update the summary comment to say why the class is there.